The customer order view no longer builds after the shared language manager and bon-state definitions were reorganised. It still looks up its captions through the old per-area text constants, still compares orders against the old close-state names, and calls the company statistic with a bare null that the compiler can no longer resolve. The view should use the new purpose-based text sections and the current close-state names. Every caption, tooltip, filter result, status image and activity line must stay what users see today, using the same text numbers.

This view fills in its toolbar, group boxes, statistic headers and the order-activity header through `LanMgr.Text`. Each call picks a section from old constants: `lpCustomer` for toolbar and filter items, `lpTaxes` for most labels, `lpBon` for the activity captions, `lpAllgemein` for the warning title in the error boxes, and `lpProtocol` for the not-ready description. The order list and the activity header branch on `IBonConst.CloseState` values named `Undefined`, `Notready`, `Ready`, `Notified`, `Closed` and `Publish`. Both statistic loaders call `GetStatistic(mainCtrl.SelectedCustomer.Dbid, null)`.

The language manager now groups text by purpose. In the neighbouring customer view and dialogs, the window-based sections such as `ProgWindow`, `CustomerWindow`, `Reports`, `ERROR` and `Admin_MSGBOX` become `ToolBar`, `Label`, `Info`, `Title` and `Question`. This file is on the older `lp*` constants, so it has to move too. Within this file each old constant maps to one new section throughout. `lpCustomer` becomes `Section.ToolBar`, `lpTaxes` becomes `Section.Label`, `lpBon` becomes `Section.Info`, `lpAllgemein` becomes `Section.Title`, and `lpProtocol` becomes `Section.Menu`. The text numbers (40, 50, 64, 65, 67, 44, 111, 190, 53, 289, 92, 103, 95, 150, 281, 142, 186, 187, 128, 3) stay as they are. That way the lookup keys match what the sibling view uses for the same captions, for example 111, 190, 53, 92, 103, 95 under `Label` and 150 under `Info`. I still need to check the language files and confirm that 64, 65, 67, 289 and 128 exist in their new sections. The sibling view uses 61 and 62 for its filter items, so those five numbers are not confirmed by it.

The state names follow the same pattern. `Undefined` becomes `None`, `Notready` becomes `NotPaid`, `Ready` becomes `Paid`, `Notified` becomes `Canceled`, and `Closed` and `Publish` become `Cash` and `Card`. I'm taking these as renames of the same members, not as different states. That needs a look at the enum and at where orders get their state. If the underlying values shifted, the open filter and the image choice would quietly change. The captions make this worth checking. The `Canceled` branch still shows text 187, commented as "Kunde benachrichtigt", and the paid group still shows 186, "Bereit zur Abholung". Several nearby comments also still say Notready, Ready, Closed and Publish, and they should be reread against the new names.

For `GetStatistic`, the bare `null` is probably ambiguous now that an overload with a different reference-type second parameter exists. I'll cast it to `(OrderStatistic)null` so the call resolves to the overload it used before, with the same argument. I could instead pass a fresh `OrderStatistic`, but that might change how the statistic is filled, and the cast keeps behaviour identical. I'll make the same edit in `LoadStatistic` and `LoadCountOrder`.

The edge cases follow from the branches. The list keeps an order only if its state is not `None`, flag 32 is set, and its customer ID matches the selected customer's `Dbid`. With the open filter on, only `NotPaid` orders pass. Image 0 is the default, `Paid` takes image 1 and `Canceled` takes image 2, so `MainCtrlImages` still needs at least three images. In the activity header, a state outside the three branches still reaches the existing else path. The two catch blocks now take their title from `Section.Title` 3, which is the same number as before.

A test should render `SetText` and check that every caption resolves to a non-empty string for the current language. It should load a customer with orders in each close state and check which rows appear with and without the open filter, and which image each row gets. It should select an order in each state and check the activity header's image, caption and description. Last, it should confirm that both statistic loaders still reach the intended `GetStatistic` overload and fill `statistic.Value` and the total as before.